The logging classes are written in a verbose, older C# style. They use explicit delegate construction for event subscriptions, redundant casts, and copy-to-local-then-null-check blocks before raising events. This makes the code noisy and harder to read. The goal is idiomatic modern C# with identical behaviour.

In IQ2LoggerText, the constructor subscribes with `new LogMessageHandler(...)` around the handler method. The relay handler copies `LogMessageReceived` into a local, returns if it is null, and otherwise calls it. That pattern exists so that an unsubscribe on another thread between the check and the call cannot cause a null dereference. The null-conditional `?.Invoke` reads the field once, so it keeps that guarantee in a single line. Method-group conversion for `+=` compiles to the same delegate, so subscription semantics do not change.

The same cleanup belongs in ActiveLogger, IQ2LoggerBase and IQ2UILogger. In those classes that means dropping the `(object)` casts in `string.Format`, the `(Delegate)` casts and empty `object[]` arguments on `BeginInvoke`, and the explicit LINQ type arguments. In ActiveLogger, the comment about the local copy should be trimmed. Nothing observable should change, so the useful check is that events still reach subscribers and nothing is raised when there are no subscribers.